Renaming a leaf item on an element and saving it does not work. Problems, constraints, files, efforts and metrics are stored in tables keyed on their owner plus their name or text (and type, where there is one). An update that changes any of those values tries to write a row under the new key, which does not exist yet. The update also collides with the copy of the row the context already tracks. Users should be able to rename these items and change their type, with every other field saved too, and see the result when the element is read again.

Each of these UpdateAsync methods pushes the model entity into a fresh database object, attaches it, and marks the whole entry Modified. EF then issues an UPDATE whose WHERE clause is the composite key taken from that fresh object. TObjectProblems is keyed on ObjectID, Problem and ProblemType. Constraints are keyed on parent, text and type, files on parent and FileName, efforts and metrics on parent and name. If the user has changed any of those, the UPDATE points at a key that is not stored, so nothing matches and the save fails. Even when the key is unchanged, the existing comments warn that Attach throws if the context already tracks a row with that key. The leaf was loaded through this context, so its row is probably tracked already.

EF will not let me change key properties on the tracked row itself, so editing entity.Self in place is not an option. Switching to a GUID key works for parameters and scenarios, and the DbContext is moving those two to ParamGuid and EaGuid. But according to the model configuration, these other tables have no single identifying column to key on. A per-table raw update against the old key would mean hand-written SQL for every leaf type. The approach that fits them all is to replace the row: delete it under its old key and insert the pushed values, in the same SaveChangesAsync call.

To make that shared, I'll put a private helper on the partial EntArchRepoEF class that takes an EntArchWhatever. It looks up the entry for entity.Self and builds a detached copy from OriginalValues.ToObject(), so the copy carries the key as it was loaded. It then detaches the tracked entry and passes the copy to Remove. Each UpdateAsync calls this first, then pushes the entity and uses Add instead of Attach plus Modified. The save sends the delete and the insert together. Since the new row is added, every column is written from the pushed values, as before.

The helper relies on entity.Self being set and being known to this context. A leaf that was never loaded here probably has a null Self, so the helper would fail, and I need to check how callers obtain these leaves. When the key is unchanged, one entity with a given key is Deleted and another with the same key is Added in a single save. I expect EF to accept that and send it as a delete plus insert, but an update that only edits a non-key field has to be tested to confirm it. The return check still reports "No changes were made to the database!" only when the count is zero. A successful replace now counts at least two rows, which is fine. The comments in this file about DeleteAsync matching on the text, type, FileName or name stay true, because the new row carries the new values.

The same replacement has to be applied to every leaf that keys this way: attribute and connector constraints, operation pre- and post-conditions, risks, resources and tests. Parameters and scenarios move to GUID keys instead, so their in-place update keeps working after a rename. The file's comments that describe the Attach behaviour need rewriting to describe the replacement.

The tests should rename each leaf kind on an element (risk, issue, test, scenario, file, effort, metric, constraint, resource) and update it. Then they should reload through a fresh context and assert the new name, along with a non-key field such as Notes that was edited earlier. They should also rename an operation parameter and a precondition and check both after a reload. An update that changes only a non-key field, like test.RunBy, should still succeed.